When zlib decompression fails, the error is only logged and the pooled buffer gets parsed anyway, so garbage data can flow onward unnoticed. A failure should instead surface as an error. Separately, the uncompressed fallback path should report the correct output length, matching the size-check path.

Today `Uncompress` checks `err` against `ZLibError.Z_OK`, logs a debug message when they differ, and then carries on. The caller then parses whatever is left in the pooled buffer, which is bounded at 5242880 bytes, as though it were valid. I'll throw an `InvalidDataException` right after the log, with the same message text. That stops the parse, and the caller's finally block still hands the buffer back to the pool. I prefer throwing to returning a status because the caller's try block can't see a failure any other way. The existing comment about errors being "only logged" has to be updated. It's probably worth checking whether anything above this call swallows exceptions or expects it never to throw.

In the compression path where `bIsCompressed` is set to false, `dstLen` keeps whatever value zlib left in it, while the raw data is copied into `outbuffer`. I'll set `dstLen = (int)dataLen` there so it matches the size-check path. Tests should cover two things: corrupt compressed input throws, and the uncompressed fallback reports `dstLen` equal to `dataLen`.